Error reports sent through RecupErreur.ClassErreur.Erreur from the stock screens, and from every other catch block in the commercial management module, always end with the hard-coded code 603. That number says nothing about which build produced the error. Each report should instead carry the application's current version, so that support can tell which release the error came from.

In this stock file, four catch blocks call RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same pattern is copied across many other files, written in several forms: 603 as an int, "603" as a string, 603.ToString(), and in one place " v." + 603. Every variant reports the same frozen number no matter what is deployed. I will replace the literal with Program.maj, which is the value that should identify the current release. I am not wrapping the call in a new helper. A helper would touch more code than needed, and each call site keeps its own shape, such as the SE prefix or err suffix some of them add. Where a call already ends in .ToString(), I keep that, as Program.maj.ToString().

String concatenation works whether Program.maj is numeric or a string. I still need to confirm it is reachable from these namespaces and is set before any of these catch blocks can run. Otherwise a report could go out empty or with a default value. The comments that say "code 603" will become stale and should be reworded. A test should force an exception in a stock method and check that the logged suffix is the company name followed by the current Program.maj value.